The HR 8-bit build still stops after preprocessing. C compilation, code generation and assembly do not yet run as build tasks alongside HicpParallel and the linker step. Those steps need the same shared build state that HicpParallel fills in and reads: the C items, the output path, the error cap, the preprocessing mode and parameters, and the list of files that were preprocessed. HicpParallel has to keep working unchanged against that shared configuration, so the full chain can pass its results from one step to the next without any change in behaviour.

HicpParallel reaches all of its shared build state through the doubly qualified name Configuration.Configuration. That covers c_items, ErrorCount, targetFile, ReadOption, c_bin_path, preprocessIsolated, preParameters, OutputPath, hicp_items, ProjectName, hicpExeName, hicc_sysinclude, SearchOptions, project_path, processor, c_ext_processor_path and InputSwitch. The new EVMERIA, HASM and HRTool code refers to the same members as plain Configuration from inside namespace Compiler, for example Configuration.hicp_items, Configuration.ReadOption, Configuration.Options and Configuration.Switch. So the configuration type is now reachable under that short name from Compiler, probably because it now lives in that namespace. Under that binding, Configuration.Configuration would be taken as a member lookup on the type, not as namespace plus class, and HicpParallel would stop compiling. I still need to check exactly where the type ends up.

I could leave the long form and add a using alias in this file. I prefer to rewrite every call site to Configuration.X. That makes HicpParallel read the same way as the new tasks, which share state with it directly: EVMERIA takes Configuration.hicp_items, falling back to an empty array when it is null, and reuses preParameters when preprocessIsolated is false. One spelling across the tasks makes those handoffs easy to follow. An alias would leave two names for one type.

The one reference I must not shorten is global::Configuration.CompileOption.HRType. CompileOption stays in the outer Configuration namespace. Once the simple name Configuration binds to the type inside Compiler, the global:: prefix is the only way to reach it. The new tasks keep that prefix as well. I also need to keep the task's own preprocessIsolated property separate from the shared one. The local string is compared against "True" to choose integrated preprocessing. Configuration.preprocessIsolated is the shared bool, set to true on entry and back to false once preprocess.dll is found. Only the shared one takes the prefix.

The logic itself stays the same. The error cap still checks ErrorCount < 50 before incrementing and calling LogError, with the plain LogFile entry after it when there are no C items. The missing-hicp.exe check still appears twice. In integrated mode, .symt staleness still uses DateTime.Parse on ModifiedTime. hicp_items is still published before the wait, so it lists every file that was started, whether or not it succeeds. The include handling in GetPreprocessParameter, GetESPreprocessParameter and GetHicpParameter keeps its comma split, its project-relative resolution for entries without ':', and, in the two preprocess builders, the stripping of trailing backslashes. Only the qualifier changes.

Other code that still writes Configuration.Configuration probably needs the same rewrite, the linker task and Util among them. I will search the whole project for the doubled form rather than rely on compile errors alone, because a partial rename could also collide with the namespace.

To test this, the first check is that the project builds with no remaining doubled references. Beyond that, a run should confirm that with preprocess.dll present, preprocessIsolated ends false and preParameters is set through the ESCC or the standard builder depending on HRType. It should confirm that hicp_items holds the stale items and that EVMERIA picks them up. It should also confirm that a project with no C items still logs ATLEASTONEC once, below the error cap, and returns false.